Callers of the Fta enums refer to states under names the enums don't define: uppercase connection states, alternate names for app modes and workflow steps, and an online mode. That code doesn't compile. The enums should accept those names without changing existing members or their numeric values.

Today the mode enum has SiteWalk = 1, Commissioning = 2 and Viewer = 3. The connection state enum has InProcess = 2 and Disconnected = 3 with descriptions. The workflow enum ends at ManualMode = 6 and Close = 7. Callers use other spellings, such as CONNECTING for InProcess, AppTermination for Close and ViewerMode for Viewer. I'll add these as aliases set equal to the existing members, not as new members. Stored and compared integers stay the same, and current names keep their meaning. Renaming the originals would break callers that already use them. The same alias pattern is going into the other enums in this change.

Two edge cases matter. First, aliases share a value, so Enum.ToString and GetName can return either name, and the reflection-based Description lookup finds no attribute on an alias field. I still need to check how display code resolves names. Second, Online has no explicit value. It takes the value after Commission, which is 3, the same as Viewer. I need to decide whether that is right before relying on it. A test should assert each alias's numeric equality with its original, plus Online's actual value.